In the capture editor screen, the next and previous buttons move the scroll bar, but no new frame is shown until the user drags the bar. The file list numbers its entries from 0 instead of 1. After an edited archive is closed, the screen stays in library mode and its buttons stay locked. Stepping should show the frame at once, the list should number from 1, and closing should leave the screen usable again.

HScroll1_Change has no Handles clause. It runs only from EndScroll and the timer, so setting HScroll1.Value in the two stepping paths moves the thumb but never loads the frame. I could wire the event handler instead, but then every programmatic Value assignment, for example the reset to 1, would start loading frames on its own. I prefer to call HScroll1_Change(idx) explicitly after each Value set in the forward and backward paths. The paths that go through capfget stay as they are.

In the list build, flkn is used as an index into tdidx and thidx before it is incremented, but the label is built after the increment only in the new order. Moving the increment ahead of the label makes the display 1-based, while the arrays keep their current zero-based slots. After CapEditClose the close branch leaves caplibsw set and the buttons disabled, so I reset caplibsw to 0 and call boutonenable(1). Tests should check that one step changes the displayed frame, that the first list entry reads 1, and that the buttons are enabled after close.